The test dungeon's dividing wall along y = 2.5 leaves only one opening, at x = 3, so every crossing between the north and south halves funnels through one cell. I want a second opening at x = 5 so the halves connect by two routes.

Today the dividing wall is made of two pieces. One is centred at x = 1 with width 3 and covers columns 0 to 2. The other is centred at x = 4.5 with width 2 and covers columns 4 and 5. That leaves x = 3 as the only way through. Assuming Wall centres a box of the given width on the given x, the simplest fix is to shrink the right-hand piece so it covers only column 4. That means centring it at x = 4 with width 1. Adding a third piece would also work, but it is not needed. The western piece and the outer walls stay as they are, and the x = 3 gap is kept.

The summary comment lists the gaps, so it has to name both x = 3 and x = 5. Tests that count on the single choke point, such as monster groups wandering from (4, 5) or paths to the chest at (4, 0), probably need a look. A test should check that a walker can cross at x = 5 and is still blocked at x = 4.